The report builder has two spots that are hard to read. The uptime line casts the tick count through a redundant double. The findings loop lists its third severity as default(Level) instead of naming the informational level. I want both to say plainly what they mean, with the report output unchanged.

The report prints the boot time by subtracting Environment.TickCount, cast to uint, from DateTime.Now. The uint cast matters because it keeps a wrapped, negative tick count from turning into a future time. The extra (double) cast in front adds nothing. Negating a uint in C# promotes it to long, and long converts implicitly to the double that AddMilliseconds takes. So -(uint)Environment.TickCount gives the same value without overflow, and I drop the double.

The loop over severities builds an array of Level.Found, Level.Suspicious and default(Level). The third entry is meant to catch the plain informational findings, but default(Level) only says "whatever enum value is zero". Writing Level.Info states the intent. This keeps the output identical only if Info is the zero member of Level, which is probably the case, but I should check the enum declaration before relying on it. A test can pin this down by building a report with one finding at each level. It should check that Info findings still appear after Found and Suspicious, and that the uptime line still shows a past date.